The tour popover's mode notice (the line shown when the spotlight mode is not None, for example in simulated mode) is sometimes missing or positioned wrongly, because layout can treat it as hidden. Whenever a spotlight mode applies, the popover should reliably reserve space for that row and place it correctly.

Right now ApplyMode sets modeLabel.Visible from whether the mode is None, and the layout code later decides whether to give the mode row space by reading modeLabel.Visible back. In WinForms the Visible getter reports effective visibility, which is false while the parent form is hidden. So if layout runs before the popover is shown, or while it is briefly hidden during repositioning, it probably skips the mode row even though a mode is active. The row then gets no width or location, and the next row starts at the same top position.

The progress and button rows already use their own flags, showProgressRow and showButtonRow, rather than control state. I'll follow that pattern with a showModeRow field that ApplyMode sets. modeLabel.Visible will still be set from it, and layout will branch on the flag. A test should call ApplyMode with Simulated on a popover that has not been shown, run layout, and check that the label gets its width and location at the starting top. It should also check that None still leaves the row out.